When the win count-up ends, the score display currently stops every tween in the game to halt its own pulsing. That also kills unrelated animations, such as the auto-spin light's pulse. Ending a win display should stop only that display's pulsing loops, and other tweens should keep running.

Right now, once the count-up reaches its final value, the coroutine waits 0.1 s and calls DOTween.Clear(false). Its purpose is to end the score text's pulsing sequence, which loops 100 times in two 0.2 s steps. The sequence has no target, so a global clear looks like the only handle on it. The big-win title image has the same problem, since ScaleTextImage builds a similar untargeted loop. The global clear takes down every other tween in the scene as well. A test should check that the auto-spin light still changes alpha after a win has been shown.

I don't want to keep Sequence references in fields. Instead, I'll tag each looping sequence with SetTarget, on rect and on textImage. Then the count-up can call DOKill on those two targets. BigWinController may be null, so that call needs a guard. The DOScale back to one still runs afterwards. Other callers of DOTween.Clear probably need a look too.